In rot3D, the local names in the rotation code don't say what they hold. `action` is the normalized velocity, and `cr` is the cross-product axis the object rotates around. Rename them so the code reads clearly. Behaviour must stay exactly the same.

rot3D reads the rigidbody velocity and normalizes it into a variable called `action`. The comment already says this value only chooses the axis. It then crosses Vector3.up with that direction laid on the XZ plane and stores the result in `cr`. Its x and z, scaled by 2, are passed to obj.Rotate with shift * Time.deltaTime as the angle. `action` reads like an input command and `cr` like an abbreviation. A reader has to work out that one is a unit heading and the other a rotation axis. I am renaming them to `direction` and `axis`. The ball animation script is getting the same `direction` rename for its normalized velocity, so the two files will match.

This is a pure local rename and I am not restructuring anything. The abs_x and shift logic, the XZ mapping and the ×2 factor all stay as they are. Both names are method locals, so nothing outside the method needs updating. Any test only has to confirm that the rotation for a given velocity is unchanged.